When an employee has no stored XML settings, the settings getter returns null, the same result as for settings that cannot be parsed. Callers cannot tell "nothing saved yet" from "broken data". They want an empty settings document for the first case, with null kept for parse failures.

Today GetEmployeeXMLSettings logs "No XML settings found" and returns doc when _entity.XMLSETTINGS is null. doc is probably still null at that point, so a missing value and an unparseable one look the same to callers. I want the no-settings branch to return the empty settings template, so callers can start from a valid document. I put this in the getter rather than have every caller check for null and build the template itself, because that would scatter the same fallback everywhere. The doc comment needs updating to describe both outcomes.

The method further down calls the getter and returns early on doc == null. Once the getter returns a non-null template, that method would go on to work with an empty document. To keep its current early exit, I also check _entity.XMLSETTINGS == null there. Other callers probably need a look, since null will no longer mean "no settings". Tests should cover three cases: null XMLSETTINGS gives a non-null empty template, malformed XML still gives null, and the method below still returns early when there are no stored settings.